The project doesn't build cleanly. Many files carry `using` directives for namespaces that no longer exist or aren't needed, such as FenviVex.Components, FenviVex.Controls and FenviVex.ViewModels. Some type names also resolve ambiguously or to the wrong type, including the search-history cell and item model on the house source search page. The goal is a clean compile with every type reference resolving to the intended class and no behavior change.

In the house source search page, the history list's item template uses `SearHoueSrceListCell`, and the tap handler casts `e.Item` to `Search_HouseSourceItemsModel`. Both names are unqualified and rely on imports like FenviVex.Components, FenviVex.Controls and FenviVex.ViewModels. Those imports appear stale, and they likely either fail to resolve or leave the short names resolving to the wrong type. The intended types probably live in a `SearchHouseSource` scope reachable from FenviVex.Pages.HouseSource. That scope is likely a nested namespace, since another file aliases `FenviVex.Pages.HouseSource.SearchHouseSource.Search_HouseSourceItemsModel`.

I'll drop the dead usings and qualify both references as `SearchHouseSource.…` instead of adding a broad `using`. A broad import could pull a second same-named type back into scope and reintroduce the ambiguity. The same pattern appears elsewhere: stale usings get trimmed, and clashing names such as `ItemsItem`, `MiniShopReturn` and `SearchHouseSourcePageModel` get partial qualification. The cast in the tap handler has to target exactly the type the list's items actually are. Otherwise `item` silently becomes null and the navigation parameters are built wrong. A test should tap a history entry and check that the item casts non-null and that its data reaches `SendParameterModel`.